When the distance unit is set to miles, the estimated minutes for a polyline come out wrong. The speed the user enters in mph is treated as km/h while the line length gets converted instead. The estimate should convert the mph speed so that travel-time figures are correct for users working in miles.

GetMinutes takes the length from line.GetDistance(), which I read as kilometres. In the Miles branch it currently calls MilesToKilometres on that distance and divides by averageSpeed, as if the speed were km/h. So the kilometre length is multiplied by the conversion factor a second time, and the mph speed is never converted. The estimate comes out too long by roughly the square of that factor. The fix is to leave the distance alone and convert the speed: distance / averageSpeed.MilesToKilometres() * 60. The kilometres branch already divides the raw distance by the speed, so the units now match on both paths. The doc comment needs rewriting to say the length is in kilometres and that the speed is in mph when the unit is miles.

A zero speed still converts to zero and gives infinity or NaN before the int cast. The comment already notes this, and I am not changing it here. I should check that the other callers of MilesToKilometres treat its input as a scalar in miles. A test should give a known kilometre length and an mph speed and assert that the minutes match the distance divided by the converted speed. A second test should check that the kilometres path is unchanged, for example 10 km at 20 km/h giving 30 minutes.